Two problems show up when deploying generated scripts. First, an automatic script that adds a foreign key with referential actions, such as ON DELETE CASCADE or ON UPDATE NO ACTION, is rejected as if it modified data. A plain foreign key should be allowed, and a real UPDATE statement should still be refused. Second, when a selected object depends on another object that is itself blocked by a manual script, the selected file is still scheduled to run. Anything downstream of a blocked object should also be reported as blocked, so a deploy never runs out of order.

AutoScriptSafety.GuardExecutable refuses automatic scripts that look like DML and throws InvalidOperationException. It probably searches for keywords such as UPDATE or DELETE without looking at where they appear. That would explain the bug: the "ON DELETE CASCADE ON UPDATE NO ACTION" clause of a foreign key is read as a data change. I don't want to drop UPDATE and DELETE from the guard. The fix should let those words pass when they follow ON inside a REFERENCES clause and keep rejecting them as statements. The test has to check both sides. An ALTER TABLE … ADD CONSTRAINT … FOREIGN KEY … REFERENCES … ON DELETE CASCADE ON UPDATE NO ACTION script must pass the guard without an exception. "UPDATE dbo.Orders SET Id = 1;" must still throw.

DependencyResolver.Expand builds a plan of files that will run (WillRun) and files blocked by manual work (BlockedManual). It seems to block a file only when one of its direct dependencies is a manual file. In the chain I care about, vTop reads vMid, vMid reads Base, and Base has only a manual "type" file. vMid is caught because it reads Base. vTop's only dependency is vMid, which is an auto file, so vTop is probably let through. Blocking has to spread to later files: once a predecessor is blocked, every file that depends on it must be blocked as well. It is not enough to flag only the direct neighbours of manual files. Whatever order the expansion walks in, vMid's status has to be settled before vTop is classified.

The test builds one DeployDatabaseScript for SalesProd. It holds a manual file for [dbo].[Base] and two auto view files whose content is CREATE OR ALTER VIEW … SELECT * FROM the object they read. It calls Expand with "vTop" and includeDependencies set to true. The plan must have an empty WillRun, and BlockedManual must list both [dbo].[vTop] and [dbo].[vMid]. The test file needs the Services namespace imported for these types.